Comparing or applying stored property values to an item fails when a stored value is null. Calling Equals on a null stored value throws a NullReferenceException, so matching and bulk-setting break for properties that are legitimately empty. Null stored values should compare and apply correctly.

When checking whether an item matches, the code takes each stored entry in _DValues1, reads the property value v2 from the item, and, unless the type is SteelEnd, calls Item4.Equals(v2). The code that applies _MValues1 does the same with Item4.Equals(v1) before deciding whether to call SetValue. If Item4 is null, for example a string or reference-typed property with no value, that instance call throws instead of comparing. A null read back from the item is harmless in that position. Only the stored side is dereferenced.

The static object.Equals(a, b) fixes this in both places. It treats two nulls as equal and one null as unequal, and otherwise defers to a.Equals(b), so non-null behaviour is unchanged. The SteelEnd branches go through SteelEnd.Identical. Whether that handles nulls still needs a look. Tests should cover a null stored value against null and non-null property values, in both the match path and the apply path.